The pattern project view model no longer builds against the current status, project-kind and repository-collection APIs. It should compile again and keep its behaviour. The status becomes active only after the child view models exist. Design projects still load the design-pattern file option. Only the project that owns the repository collection cleans it up.

This class has three places that probably fall out of step with the types it uses. It calls SetActive through the StatusViewModel property, but that member is likely not exposed on the interface the property is typed as. The file-option switch matches PatternProjectKind.DesignPattern, and that enum member is probably now just Design. The cleanup ownership check reads RepositoryCollectionViewModel.ParentViewModel, while the back-reference to the owning project is probably exposed as PatternProjectDataViewModel. I still need to confirm all three against the current definitions.

For SetActive, I cast to the concrete StatusViewModel rather than widening the interface. The comment makes activation an internal construction step, not something consumers should call. The cost is that any other implementation assigned to that property, such as a test double, would throw an InvalidCastException at that point, so I need to check where the property gets set. The ownership check must stay a reference comparison against this, so that a temporary project that borrowed the primary's collection leaves it intact. Tests should pin down three things: the status is active after construction, a Design-kind project gets the design file option, and cleaning up a borrowing project does not clean up the shared collection.